The SCP channel receiver is hard to read and maintain because the types and members it depends on have meaningless names: the interface it implements, the buffer type it writes into, the session type, and the buffer's write and end-of-data calls. Anyone reading OnData, the EOF check or the close handling has to guess what each call does. I'd like these references to use descriptive names, consistent with the renames going on across the SFTP message and channel classes, without any change to behaviour. Data handling, the closed-session exception and end-of-stream signalling should all work exactly as they do now.

ScpChannelReceiver implements an interface with an unreadable name, keeps a sink of an equally opaque buffer type, and stores a session whose type is just as cryptic. In OnData it calls sink.kA3BMYuTGm(data, offset, msglen) when a sink is set and logs "Null buffer!" when it is not. The EOF check locks on this, throws SFTPException("Connection closed unexpectedly") if session.gRgcggDBl() is true, and otherwise returns eofReached. On close it calls sink.IqIBuKOwVB() before clearing the reference. The comments already explain intent, such as dropping data before a buffer is set, or releasing a waiting reader, but the calls they describe carry no meaning. I'm giving them names that match what they do: IChannelReceiver, ScpDataBuffer with Write and SignalEnd, and ScpSession with IsClosed.

This is purely a naming pass, and it belongs to a wider one. The SFTP request classes now use PacketWriter.WriteInt32, Write, WriteBytes and ToByteArray along with SetRequestId, MessageType and RequestId. SftpChannelReceiver now uses IsClosed and Cleanup. I'm keeping the receiver's own logic untouched: the null check on sink, the lock, throwing before returning the flag, and signalling end before nulling the reference. I'm not rewriting the EOF check or the close path, because that would be a behaviour change hiding inside a rename.

The renames have to land in the declaring types as well: the receiver interface, the buffer class and the session class. Every other caller of the old names also needs updating, or the build breaks. I still need to check who else uses the buffer and session methods. A test should show three things. Data written through OnData reaches the buffer. A closed session makes the EOF query throw even when eofReached is set. Closing the channel releases a reader waiting on the buffer.